When a node is opened from the search results or from My Items, the breadcrumb starts with a "Search results" or "My Items" crumb. Neither section has a page of its own, so clicking that crumb leads nowhere useful. The trail should begin with the first real page in it instead: the search crumb for a search hit, or the node itself for a My Items node. That crumb, not a missing section crumb, should act as the trail's root.

Right now `NodeSections` lists mytasks, explorer, searchresults, myitems and help. For any section found there, the breadcrumb builder adds a section crumb marked as root. It then adds the trail crumbs, none of them root, and finally the node crumb, which is root only when there was no section. So a search hit shows "Search results", then the search phrase, the type and the node. A My Items node shows "My Items" and then the node. Both lead crumbs point at URLs that are not real pages.

The fix is to drop searchresults and myitems from `NodeSections`, so that only sections with their own page open the trail. Those two then behave like nodeview, which already has no section crumb. I can't simply keep marking the node crumb as root whenever there is no section, though. A search trail has crumbs before the node, and the first of those should be the root. So a trail crumb is root when there is no section and its url equals `trail[0].Url`. The node crumb is root only when there is no section and the trail is empty. The explorer remap to "explorer/types" stays as it is. I should also update the comment and the dictionary's summary so they say "a page of their own".

For tests, the existing search-hit test should now expect three crumbs: the quoted phrase, "Product" and the node. The category URL moves to index 1. A new test should check that /myitems/101 yields exactly one crumb, "myitems/101". It should also check that a search hit without a type yields the search crumb followed by the node crumb, with no section crumb before them.